On the list screen, picking a different sort option after the list has been loaded gives a wrong order. The grid is only reshuffled in place. Goods lines carry no slip employee or partner in the grid, so the sort keys mean different things on goods rows than on slip rows. Goods lines can end up separated from their slip or out of sequence. Choosing a sort option on a loaded list should produce the same correct grouping and order as loading the list with that option already selected. Nothing should happen when nothing has been loaded yet.

When a sort option is clicked and row 1, column 1 of vaSpread1 is non-empty, the handler calls ftMdoSort0Rtn, ftMdoSort1Rtn or ftMdoSort2Rtn. Each one shows a wait cursor and runs vaSpread1.Sort over rows 1 to MaxRows with six ascending keys. The keys are columns 1, 3, 4 and 5, followed by 6 and 7, or 7 and 6, or 9 and 6. Afterwards each routine restores the cursor, calls ftMdoHomeBtn_Click and focuses the grid. The total row stays on top only because its placeholder date sorts first.

The in-place sort is the root of the problem. Column 7 on a slip row is the employee number, but on a goods row it is a line sequence. Column 9 is the customer number on slip rows, and the grid has no matching value for it on goods rows. So keying on 7 or 9 ahead of 6 compares unrelated things. Goods lines sort among themselves by their sequence or by blanks, not under the slip they belong to. Adding tricks to the grid sort, such as hidden helper columns that copy the slip's employee or partner onto each goods row, would mean changing what the load writes and keeping three key sets in step with it. That is more machinery than the problem deserves.

I'll instead have each option handler call MdoListBtn_Click(sender, e), so the list is loaded again. The load probably builds its ordering from the selected option and writes slips with their goods lines in the right grouping. I still need to check that it reads the option state rather than a fixed order. I also need to check that it doesn't depend on sender being the list button. Once no handler calls ftMdoSort0Rtn, ftMdoSort1Rtn or ftMdoSort2Rtn, they are dead code, so I'll remove all three. I'll reword the comment above the guard to explain why the list is reloaded.

The empty-cell guard stays as it is. Before a load, or after a branch change, row 1, column 1 is empty and nothing should be queried. A reload goes back to the database, so the result can differ from what was on screen if data changed in the meantime. That seems acceptable, even desirable, but it is a behaviour change from a pure re-sort. The old routines sent the active cell home and focused the grid. I need to check whether the list load leaves the grid in a comparable state. I also need to check whether it clears the grid first, so that a shorter result doesn't leave stale rows. If the load can show a "no data" message or validate the search conditions, those can now appear on a sort click too. That is probably fine, since the conditions were valid for the earlier load, unless someone edited them in between.

The same in-place sort pattern exists in the sibling list forms. Their comments say the same thing about column 7 being the employee number on slip rows and the sequence on goods rows. Each of them gets the same treatment, including the doc comment that currently promises a re-sort "without querying again". I'll search the project for any other callers of the ftMdoSort routines before deleting them.

A test should load a list that has slips with several goods lines, then switch to each option. After each switch, every goods line should still sit directly under its own slip, and the slips should follow the option's order: employee for the second option, partner for the third. The total row should stay first. Clicking an option on an empty grid, or after a branch change, should trigger no load. The result after switching should match a fresh load with that option preselected.